The InfringementNumber values are hard to read, and different files name them differently: InfringementNumber1, WeeklyRestPeriod24Less, DAILY_DRIVING_TIME, TACHO_GRAPH_MESSAGE_1. We want each value to have one descriptive name that gives its number and its meaning, and every use to follow that name. Then a reader can tell from the name alone which infringement a case handles.

In this file, IsInfringementNumberTachoGraphMessage returns true for TACHO_GRAPH_MESSAGE_1, _2 and _3. The InjuryValue switch groups those same three values with CAS_DSTD_3 and computes Overtime minus 288 hours. The names hide what the three messages are, and the files around this one use other styles again for the same enum. The enum is being renamed to the I<n>_Description scheme. Here the three tachograph values become I21_Speed_infringement, I22_Tachograph_error and I23_Tachograph_event. The change is purely about names, so the logic stays as it is: the same three values, the same grouping with CAS_DSTD_3, and the same 288-hour offset. The mapping from old name to new name must be exact. TACHO_GRAPH_MESSAGE_1 has to become I21, and so on, otherwise a case silently changes meaning.

CAS_DSTD_3 and ART_15_CR_REDUCED_REST keep their names in this file. I should check whether the enum renames them elsewhere, and also check the other files that use the tachograph values. A test should pin down that IsInfringementNumberTachoGraphMessage is true for exactly those three values. It should also check that their InjuryValue equals Overtime minus 288 hours.